The internal accessor that returns the bar ghost's tentative start and finish times is named GetShostTimeInterval, which is a typo for "ghost". This makes the Gantt bar-editing code harder to read and search. It should be spelled GetGhostTimeInterval everywhere it is defined and called.

The accessor returns _ghostStart and _ghostFinish, the interval last given to SetBarGhostTimeInterval. Its name misspells "ghost" as "Shost", so it does not line up with the setter or with the fields it reads. In this file it is called in two places. One is before the switch on _interactionMode. The other is where a BeforeEditBarEventArgs is filled in with the tentative start and finish. The behaviour is correct; only the name is wrong. The same cleanup also replaces magic numbers such as the flag bits, the pool limit and the 5.0 resize zone with named constants.

I am renaming the method itself rather than adding a correctly spelled wrapper, because it is internal and a second name would only add clutter. The declaration and every call site must change together, or the build breaks. I still need to search the whole project for any other callers. Nothing changes at runtime, so a successful build plus the existing bar-editing tests should be enough.